The explain progress reporter no longer builds against the updated Draritix data library. The library has changed its vocabulary and several signatures: the SQL execution step kind, the progress operator kinds, the row tap constructor and the snapshot reader's Read method. Other callers across the solution are being moved to the new API at the same time. The reporter should compile against the new library and keep reporting the same rows-read and rows-processed totals and progress messages as before, so users see no change in explain output.

Today the reporter builds its execution step with SqlExecutionStepKind.Execution and attaches a ProgressRowTap built from only the owner and parameters. It reads snapshots with a Read call that ends at the optional completion time. When it totals rows, it switches on ProgressOperatorKind. CountingProducer and ComputingProducer add a node's RowsOut, with null counted as 0, to both rowsRead and rowsProcessed. Producer, RenamingPipe and TransparentWrapper add nothing, and every other kind falls to the default branch. None of those member names exist in the new library, so the file stops building.

I will keep the logic and only move to the new names. The old kinds probably correspond to TableRead, TableFunction, ResultSet, Projection and Statement, and the step kind to Statement. I need to check that mapping against the library, because a wrong match would quietly move a node into the default branch and change the totals. It would also fail to compile if a name were missing. The row tap now needs a formatter, so I pass the library's ProgressRowFormatter. Read takes one more trailing argument, and I pass null, as some of the other callers in this change do for their new trailing parameters. I will look up what that parameter means to confirm that null keeps the old behaviour. The comments in the switch still use the old producer wording and could be updated.

A test should pin the totals. A TableRead or TableFunction node with 10 rows out adds 10 to each total. ResultSet, Projection and Statement nodes add nothing. A null RowsOut counts as zero.